The advertisement parser for the tags is full of casts that do nothing: byte elements cast to byte, a float divided by 10f and then cast to float again, parenthesised constants cast to double. These make the decoding harder to read. The real conversions, such as masking the data type, treating accelerometer bytes as signed or scaling values into ushort, are hard to spot among them. I want the redundant casts and throwaway temporaries gone from the parser and the nearby temperature and layout helpers. Every decoded field must keep exactly the same value for every payload, so nothing changes for users.

The parser reads an array called bytes and writes fields such as DownloadAge, Battery, Humidity, VersionMajor and VersionMinor. Almost every one is written as (byte)bytes[n]. The (sbyte)bytes[14] casts for the accelerometer and the BinUtils helpers that take the same array point to bytes being a byte array. If so, each (byte) cast turns a byte into a byte and only adds noise. One case already assigns DataAge = bytes[19] * 10 with no cast, and its neighbour writes (byte)bytes[19] * 10. The first form clearly builds, and the cast there binds only to the element, before the integer multiply. Before I touch anything I still want to check the declared type of bytes. If it were anything other than byte, dropping the cast could change the values.

I keep the casts that do real work. (byte)(bytes[9] & 0x7F) stays, because the & gives an int that has to be narrowed back for DataType. The (ushort)(bytes[16] * 10) style scalings stay for the same reason. The (sbyte) casts on accelerometer and magnetometer bytes stay, because they give those readings their sign. Removing them would stop the accelerometer arrays compiling and turn negative magnetometer axes into values from 128 to 255. The (Int16) casts around PayloadBytesToUInt16 also stay, since they reinterpret an unsigned value. In the version helper, int id = (byte)bytes[ofs] becomes a plain widening assignment, and the id > 0 check behaves the same.

TempWriteOnDelta is the one float expression. The old form casts the byte to float, divides by 10f, then casts the float result to float again. Writing bytes[19] / 10f gives the same single-precision division, because the byte is promoted to float before dividing. It does not become integer division, so a byte of 5 still gives 0.5. I could have written it as (float)bytes[19] / 10f, but the 10f literal already decides the arithmetic, so the explicit cast adds nothing.

The same tidy-up goes to the places next to the parser. In the temperature scaling, (float)((float)unscaled * scaler) becomes unscaled * scaler. scaler is already float, and I should confirm unscaled converts to float implicitly with the same result. The 12 in the Thickness constructor loses its (double)(...) wrapper, since an int literal converts to double anyway. The Fahrenheit and Celsius helpers return their expressions directly instead of going through a local named f. That name was misleading in the Celsius functions, and dropping it changes neither the float nor the decimal arithmetic.

There is nothing else to change here. No signatures move, and no new members appear. Field types stay as they are, and the right-hand sides simply widen into them as they did before. If any of those fields were narrower than byte, the code would stop compiling, and that would show up at once instead of going wrong silently.

A test should decode a fixed set of sample advertisements, one for each data type: the temperature record with and without humidity, the settings block, the probe, the sensor demo, the magnet demo and the combined case. It should check every field against known values. The values that most need pinning are TempWriteOnDelta for odd bytes, to catch an accidental integer division, DataAge at a byte near 255, and accelerometer and magnetometer axes from bytes of 0x80 and above, which must come out negative. The temperature conversions should be checked at 20°C and 68°F in both float and decimal.